Nothing checks that a location shared in chat actually works end to end. When another player shares their position (their map and cell), it should reach me as a readable place link in the chat window, and tapping that link should walk my character to that spot. We need a test that proves this, so that regressions in position sharing or link handling get caught.

The chat tests already cover system messages and empty lines, and they have helpers for a second player (OtherPlayer), opening the chat, clicking buttons and reading WindowLines(). No test covers the position-sharing path. From the test comment, Chat.SendGPSPos sends the sharer's map and cell as a link, encoded in the [vrl=...] form, and the receiver shows it decoded as a [url=event:local_GPS_...] entry. I want one test that covers the whole path: the other player opens the chatting panel, selects the common channel, sends the position, and then I check the exact decoded line, including the sender's name link and the 土城【334.266】 text. Then I click that event on the message panel and wait until I am close to the spot.

The tricky part is the arrival condition. The sharer stands on cell 334,266, so the walk probably stops next to it rather than on it. The check therefore allows a distance of 1 on each axis instead of demanding an exact match. The expected coordinates assume the other player enters at a fixed spot, so the test depends on that. Only this test file needs to change.